The database update sometimes does the wrong thing. When a new database is published but no vehicle files changed, the update never installs, even though nothing needs downloading. Errors while gathering the files to download are only logged, so a partial or empty result can look like success. A cancel request can be lost once the download starts. An update window that crosses midnight, such as late evening to early morning, does not count the early-morning hours as inside the window. Updates should install when they should, fail when they fail, and run during the configured window.

The update flow checks `isNewDBAvailable`, gathers the needed files with `GatherUpdateFiles`, and installs only when `DoesUpdateFitOnDevice`, a non-null array with `Length >= 1`, and `DownloadAsync` all succeed. An empty array means no vehicle files changed, yet the new database is never installed. The order is also wrong: `DoesUpdateFitOnDevice` runs before the null check, so it can receive null. I'll check for null first. An empty array will go straight to `InstallUpdate`. A non-empty array still has to pass the space check and the download.

Treating an empty list as "install now" is only correct if empty really means nothing changed. Today `GatherUpdateFiles` and the nested try/catch blocks near it log exceptions (including `InnerException.Message`) and continue. That can return an empty or partial `allFilesToDownload` after a failure. With the new rule, a failure that yields an empty list would install a database without its files. So each of those catch blocks must rethrow after logging. I still need to confirm that the caller's surrounding handler turns the exception into a failed result. To make that reliable, I'll set `updateResult` to `UpdateFailed` as soon as an update is known to be available. Success paths then have to set it explicitly, and an exception or false branch cannot leave a stale value behind. I'll check that every success branch really does set it.

`DownloadAsync` replaces `_cancellationTokenSource` with a new instance on every call. If the field was already set earlier in the update, or a cancel was requested just before the download, that source is dropped and the cancel is lost. I'll only create it with `??=` when it is null. The open question is whether anything disposes or resets the field after a run. If a cancelled source survives into the next update, every later download would start already cancelled. That needs a look.

For the schedule check, the start time is always today and the end moves to tomorrow when `scheduledUpdateEndTime` is not after the start. For a 22:00–02:00 window at 01:00, the start is today 22:00, so 01:00 is outside. The fix: when the window wraps (end <= start) and the current time of day is at or before the end, anchor the start on the previous day. Then compute the end from the start's date, adding one day when the window wraps. Both comparisons stay inclusive. When end equals start, this gives a 24-hour window, which I think is reasonable.

Tests should cover these cases:
- An empty gathered list installs without calling `DownloadAsync`.
- A null list, or an exception thrown during gathering, ends as `UpdateFailed` and never installs.
- A non-empty list that does not fit or fails to download does not install.
- A cancel requested before `DownloadAsync` is honored.
- For a 22:00–02:00 window, 23:00 and 01:00 are inside, 03:00 and 21:00 are outside, and both exact boundaries are inside.
- A normal same-day window behaves as before.